The Revit pipe-fitting command in this file carries naming and dead-code clutter that makes it harder to follow. The main choice dialog is called `mainDialog2` even though no first dialog exists. The sprinkler branch declares a `start` point that is never used. The family-loading path copies the family name into a temporary variable just to print it once. I want these spots tidied so the code reads plainly, and the command must behave exactly as it does now: the same dialog options, the same pipes, the same messages.

The command opens a TaskDialog with four command links: elbow (弯头), T tee (T型三通), cross (四通) and sprinkler connection (喷淋头连接). It also has a Close button. The result decides what gets built, and choosing Close opens no transaction. The dialog variable is named `mainDialog2`, and the suffix suggests a sibling dialog that isn't there. I'll rename it `mainDialog` and update its six property and command-link calls plus the `Show()` call. The dialog text, the link ids and the default button all stay as they are. Nothing else in the method should use that name, but I'll let the compiler confirm that.

In the sprinkler branch, `end` is set to (0,0,10) and passed to `revitDoc.Create.NewPipe(end, conn, pipeType)`. The pipe starts at the sprinkler connector, so the `start` point at the origin is never read. It only makes a reader wonder whether the pipe is meant to run from the origin. The comment next to it already says the pipe runs from the connector, so deleting the variable makes the code agree with its description. I'm keeping `end` as it is. Whether the rise should be relative to the connector is a separate question, and I'm not changing geometry here.

In the family-loading block, after `RmeDocument.LoadFamily` succeeds, `loadFamily` is set and a message shows the name through a local `name` variable. I'll put `family.Name` directly into the `TaskDialog.Show` call. The message text and the concatenation stay the same. `family` is assigned through the `out` parameter on every return, and this use is inside the success branch, so inlining it doesn't move any access outside that branch.

The drain-trap command gets the same kind of cleanup in parallel, with names like `collector1`, `FIS1` and `b` replaced and unused lists dropped. These changes are cosmetic, so the test is mostly about regression. The command should build cleanly, and then each option needs a manual check in Revit. The elbow, tee and cross paths should still make their fittings. The sprinkler path should still draw a vertical pipe from the connector toward (0,0,10). Close should leave the document untouched. Loading a family through the file dialog should still show the loaded family's name.